The elevation dialog's project tab lets the user add the elevation to a lot by picking one in the build selection dialog, but no test covers that route. Nothing checks that the add button is enabled in project mode, that the build selection's OK is available, or that confirming a lot records the join on both sides: the elevation should show the lot with a piece count of one, and the lot's EL list should contain the elevation. I want that behaviour pinned down so it cannot silently break.

In project mode the elevation dialog's add button probably opens BuildSelectDlg, the ath_build_select_menu screen. The lot it hands back seems to come from the *BUILD* configuration: ACT marks that something is active and OBJ is the chosen object. After OK, the dialog should write a BUILD entry on the elevation keyed by the lot with NBR set to 1, and append the elevation to the lot's EL list. The existing tests in this class cover the dialog's view and other tabs but not this add path, so a regression in either direction of the join would go unnoticed.

I will add one fact alongside them. It writes a LOT record L2 with the Write helper, creates a bare elevation with Elevation(1, …), sets *ELEVATION* MODE to PROJECT, and sets *BUILD* FILTER to the lot so the tree shows only that lot. ACT is 1 and OBJ is the lot. I use Dialogs8Tests.PressWhenOpen to press btn_OK on the BuildSelectDlg once it appears, capturing whether that button was enabled. Inside, ElevationDial records whether addBtn is enabled, clicks it, and closes with btn_Cancel, so I expect a return of 0. Cancelling the outer dialog still leaves the join in the data, which shows the add writes immediately rather than on OK. I think that is right, but I need to confirm it against the dialog code.

FILTER has to be cleared afterwards, or later tests would see a filtered tree. I reset it right after the dialog returns and before the remaining asserts, so a failing one of those does not leave it set. Finally I read NBR under BUILD/lot2 on the elevation and EL on the lot through DtaFilePointer, and assert 1 and exactly one element, the elevation. No production code needs to change.